The in/out entry page has gaps. If the date field is empty or invalid, looking up an employee crashes instead of asking for a proper date. The OK button becomes active even for users whose access level should not let them submit. Saving trusts the stored personnel number without checking it belongs to an employee in the user's sections. Each case should show a clear message and stop.

In the lookup path, once the employee is found I read dateS.SelectedDateTime.Value.ToOADate() directly. When the date picker holds no valid date, SelectedDateTime is null and .Value throws. I add a null check first. It sets the date message in lblMessage, disables btnOK, hides pnlInOut and returns, so the page ends in a consistent state. Later, when DF has rows, the code sets btnOK.Enabled to true for everyone. I tie that to CheckUserAccess1.UserAccessLevel not being ViewType.Exclude, which matches how access levels probably work on other pages.

The save handler calls double.Parse(hdEmp_No.Value) and writes the record. A hidden field comes back from the client, so I don't want to rely on the lookup having run or on the value being unchanged. Before doing anything else I try to parse it as a long. Then I call _stProvider.SearchEmployee with ViewType.Include, a Sec_No filter built from Session["SectionsNo"], and the EMP_No. I require exactly one match, and otherwise show the "not found" message and return. Using the parsed long in the filter string keeps the raw text out of it. Tests should cover four cases: an empty date, an Exclude-level user, a non-numeric hidden value, and an employee number from another section.